Clicking the pause button should cover the whole screen with the pause menu background (pauseMenuBack). Right now the click does nothing visible, so players get no overlay when they pause. The overlay should appear after the click and sit on top of the HUD.

When the object named pauseBTN is clicked, the click handler calls GUI.DrawTexture with pauseMenuBack directly. Unity's immediate-mode GUI only draws during OnGUI, so a call made from a click callback draws nothing and the overlay never shows. Moving the draw call into OnGUI alone would not be enough, because OnGUI runs every frame and still has to know that the click has happened. So the handler should only record the click in a private bool field. OnGUI then draws the full-screen texture, from Rect(0, 0, Screen.width, Screen.height), on every frame while that flag is set.

Order matters. OnGUI first branches on the mode value and calls the mode's prepare method, such as prepareArcade. The overlay check belongs after that branch so the texture draws last and covers the HUD. A test should name an object pauseBTN, send a click, and then check that a look at the GUI lists the pauseMenuBack texture at full screen size, for example (0, 0, 1024, 768).